The launch monitor marks each shot's speed and spin rate as valid or not, and the flight code is supposed to honour those flags. No test covers that today. Without one, a regression could start flying shots the sensor never measured properly, or use garbage spin. I want coverage showing that a shot without a valid speed produces no simulated flight, and that an invalid spin rate flies as if there were no spin.

The existing flight tests drive shots through the `Shoot` helper from `Tee` and step the host with `HostLoop.Step(Dt)`, but nothing touches `IsValidSpeed` or `IsValidSpinRate` on `IVGameData.ShotData`. The shot handling probably checks those flags already. I still need to look at where `Shot` is handled to confirm that invalid speed drops the shot and invalid spin is treated as zero rather than clamped. The test pins that contract. I count `ShotSimulated` raises with a listener, because that event is the observable sign that a flight was actually run.

For the dropped case I don't use `Shoot`, since it probably expects a result. Instead I set the ball position and shot values by hand, raise `Shot` directly, and step ten frames so any deferred handling has a chance to run. The count must stay at 0. Then I fly 50/16 with spin 6000 flagged invalid and compare its carry, to two decimals, against the same shot with spin 0 and valid flags. The count should end at exactly 2. `ShotData` is shared static state, so a `finally` block restores both flags to true and removes the listener, so later tests don't inherit a disabled sensor or a stray counter.